When a scenario tab is closed, its disposed controls stay subscribed to the scenario's events and parameter notifications. Later event or population-parameter changes can still call into those dead controls and keep them alive in memory. Closing a tab should detach every control it owns from the scenario.

The cleanup method already unhooks the handlers the constructor attached. It removes SdmChanged from the scenario and from the hex-map and barrier managers, and it removes _esCtrl.ChangedHandler from Events.Changed. It misses three subscriptions. _simParCtrl.ChangeHandler is still on Events.Changed, and _esCtrl.ChangedHandler is still on both PopParams.Changed and PopParams.Renamed. Those delegates keep the disposed controls reachable. Any later edit to events or population parameters then calls into controls that no longer exist.

I'll add the missing unsubscriptions next to the existing ones, built with the same delegate types, so that -= matches what the constructor probably added. I should check the constructor to confirm these are the exact handlers and that no others are left.

A test should close a tab and then inspect the backing delegates of Events.Changed, PopParams.Changed and PopParams.Renamed. No entry in their invocation lists should have a Control as its target. A null delegate should count as an empty list.